Several test classes each make sure the "demo" customer exists, and they seed it with different company ids. Whichever class runs first decides the company the others get. Every test class should get the demo company from one shared place, so results do not depend on test order.

Today the constructors of PublisherTests, PlanTests and ComputerRoomTests, plus individual tests, each run the same two statements against Customer. One is an insert-if-missing for token C, and the other reads CustomerCompanyId back. They do not agree on the seed value: some insert 'PLN', one private DemoCompany inserts 'IPC', and another inserts 'RQP'. Because the insert is skipped when the row already exists, the first class to run wins, and the others quietly reuse its value. One test even reads the company through Customer.Search instead of raw SQL.

I'll move this into a single static EnvironmentFixture.DemoCompany() and have every caller use it. The callers that add ":1" or ":TIM" keep their suffix on top of the shared value. The private DemoCompany copies go. A check should confirm that each class sees the same company id, whatever order the classes run in.